When a works order is forwarded into its approval rule, nobody on the first step is asked to approve it. The approvers get no request mail, and no pending approval is recorded for them. The same happens when one step is approved and the order moves on to the next step. Approvals only appear in the history once someone acts on their own. The approvers of each step, or the ones the forwarder picked, should be asked as soon as their step is reached, and each should get the request mail. Fleet assignments should behave the same way.

Today `Forward` works out the first step, sets the audit message and calls `Update()`, and nothing more. No `WorksOrderApproval` rows exist for the people who are meant to act. `Approve` does the same thing at every later step. It builds a brand-new Approved `WorksOrderApproval` for the current user, moves `CurrentApprovalRuleStepId` to the next step (or finishes when there is none), and saves. `Reject` builds a brand-new Rejected record in the same way. Nothing anywhere creates a "please approve" entry for a step's approvers. The request mails probably hang off such entries, because the fleet and works-order tests now expect a mail to the first approver right after `Forward`. That missing entry is why no one is asked.

My plan is a private `AskApprovers(step)`. For each approver it writes a Forwarded approval carrying the order id, the step id, `StepNumber`, `StepType` as `ApprovalType`, and the current UTC date. It saves each one and then loads it back, so the approver's name and e-mail are filled in for the request mail. Which approvers does it ask? If the caller has supplied approvals through `forwardForApprovals` and some of them are not yet saved, those are used. Otherwise I load `ApprovalRuleStepUsers` and build one approval per step user that has a `UserId`, and skip users without one. The "any not yet existing" check matters for later steps. When the forwarder's picks for step one have already been saved, the next call must fall back to that step's own users rather than re-use stale entries. `All` stops at the first failure, and that failure is returned to the caller.

Asking people creates a second problem. When an asked approver then approves or rejects, the current code would add a second row, and the Forwarded one would be left dangling. So I add `AnswerOfCurrentUser(status)`. It loads `Approvals` and looks for a Forwarded entry for the current user at the current step. If it finds one, it turns that entry into the answer by setting the status and date. If not, it falls back to a fresh record as before, which covers someone acting without having been asked. The save then becomes `Exists ? Update() : Save()`. Reject still puts the comments in `Notes`.

On ordering: in `Approve`, the answer is written first. The next step's approvers are asked only when `nextStep` is not null, and then the order is updated. All of this stays inside the existing condition, so any failure takes the existing transaction rollback and error message. In `Forward`, approvers are asked only when `firstStep` is not null. With no first step the order is already complete and nobody needs asking. `Update()` runs only after the asking has succeeded.

I could instead have created the Forwarded rows from the callers, or kept the "new record every time" behaviour and just sent mails. Either way the history would hold duplicates, or it would lose the link between a request and its answer. The fleet assignment class has the same structure, so it gets matching changes, and there its audit `Record` calls stay last in each condition.

Tests should check the following. After `Forward`, a mail addressed to the first step's approver arrives. After approving a step, the next step's approvers are asked. An asked approver's answer updates their existing Forwarded row rather than adding a new one. It is also worth checking that approving at the final step asks nobody.